The catch blocks in this file, and in several others in the MISAFEN code, copy the exception message into a throwaway local string only to pass it straight to MessageBox.Show. This adds noise across the codebase. The handlers should be tidied so they read the same everywhere, with identical behaviour.

Three catch blocks in this file do the same thing. One sits in a method returning eAvailable, one in a method returning sDevTimeout, and one in a second method returning eAvailable. Each assigns ex.Message to a local String szMessage and then calls MessageBox.Show with it, using MethodBase.GetCurrentMethod().Name as the caption. The local is never used again. Other files follow the same pattern under the names szMessage and sMSG. It probably goes back to a debugging habit of having a variable to inspect, and it is just clutter now. I will pass ex.Message directly.

I am keeping the catch-and-show-then-return behaviour, so callers still get whatever value the method had when the exception hit. Changing that error-handling strategy is a separate decision. The caption must stay on the current method's name so the dialog text does not change. The same cleanup goes into the other files. A test only needs to confirm that the message and caption shown for a thrown exception are the same as before.